When a device is linked into a folder in addition to the folder it lies in, choosing that linked folder in the folder tree does not list the device in the devices table. A folder should list the resources linked into it as well as those that lie in it, so links show up where users look for them.

Today the resource table's folder filter only checks the row's own FolderId against the chosen folder ids. GetDataAsync fetches resources and relations, but not ResourceFolderRelation objects. A device whose folder link points at folder 1002, such as Gate camera in the test, therefore stays hidden when 1002 is selected, even though the link is stored. I'll add ResourceFolderRelation to the object types requested in GetDataAsync. I'll build a lookup from resource id to linked folder ids, the same way _relationsByChildId is built, and start it as an empty lookup so filtering works before data arrives. The filter then accepts a row if its FolderId is selected or any of its linked folders is. A lookup returns an empty sequence for an unknown id, so rows with no links need no extra check.

In the existing test I keep the session, open the devices table, call SetFolders with 1002, pump messages, and check that the visible titles are Gate camera, which is linked in, and Parking encoder, which lies in the folder. Both should appear, and no other rows.